Two problems in the regex helper. A catastrophic expression run against a long source freezes the window until the match finishes, because the match work ends up running on the UI thread. Separately, assigning a narrower set of options to the options control leaves earlier ticks in place, so reading the options back returns flags that were never assigned. Both should behave as users expect, and both need tests.

The matcher calls regex.Matches and returns the collection. The comment there already says Matches is evaluated lazily, so the actual matching, and any timeout, happens later when something reads the collection. That is probably on the UI thread when results are shown. Forcing evaluation where the collection is built, by reading mc.Count, moves the whole search onto the thread that builds it. Restructuring the UI code is not needed for that. I should still check that this thread really is a background one. The options setter has a related bug: it only ever ticks boxes and never unticks them. I make every flag's branch set Unchecked otherwise. A side effect is that Changed can now fire once per changed box during one assignment, and the comment should say so.

For tests, I extend the options test. After ticking ECMA Script and Single Line, it assigns RegexOptions.ECMAScript alone, asserts that the getter returns exactly that value, and waits until the results show "1 match(es)". A new test sets 21 'a's as the source and "(a+)+b" as the expression. It pumps the window until "0 match(es)" appears and records the longest gap between pump callbacks. It asserts that the gap is under half the total time, so the window keeps responding while the match runs.